In the Clientes module, after saving a client, the fields show that client but the grid's highlighted row can be a different one, or none at all. The list should point at the same client the fields show, so the user does not mistake which record they are editing.

Today `seleccionar(int id)` resets `clienteid`, looks the client up through `modelo.buscar` and fills the fields. It never touches `dataGridViewClientes`, so the grid's current row stays wherever it was. After a save the grid is probably reloaded, and the highlight can end up on another client. I want `seleccionar` itself to find the grid row whose `clienteid` cell matches `id` and make that row current by setting `CurrentCell`. I use the visible `nombre` cell for this. I do it inside `seleccionar` rather than at each save call site because every path that loads a client goes through it. If no row matches, as with 0 for a new client, I clear the selection. I only set `CurrentCell` when the matching row is not already current. That probably avoids a loop if the grid's selection-changed handler calls `seleccionar` again, but I still need to check how that handler is wired.

The test saves two clients, ANA and then BETO. It then checks two things: the grid's `CurrentRow` holds BETO's id, and the form's `clienteid` field equals that same id.